In AlertOpenBookDecision, and in AlertSmallInform alongside it, the self-removing tween callback is named `dummyDelegate`. That name hides what the callback does, which is hide the pixel overlay and then unhook itself. Rename it so readers see its purpose at a glance, with no change in behaviour.

The present code declares an EventDelegate set to null, then assigns it a lambda. The lambda sets `pixel.alpha` to 0, deactivates the pixel's game object, and restores the tap handler from `tempGkEvent`. If the delegate is non-null, it calls `tp.RemoveOnFinished` on itself. It is then registered with `tp.SetOnFinished`. Declaring it before assigning it is deliberate, as the comment says, because the lambda captures its own variable. The name `dummyDelegate` suggests a placeholder even though it does real work, so I am renaming it to `hidePixel`, which says what it does.

The rename must keep the declare-then-assign shape. It must also change every reference inside the closure, or the self-removal would point at a name that no longer exists. AlertSmallInform has the same pattern, so it gets the same name to stay consistent. Nothing else changes. A test should probably confirm the pixel hides, the tap handler returns, and the delegate runs only once per tween finish.